When the group delay display range runs past the application's point count, the trace is supposed to fall back to the full processing range. Today the start and stop indices it hands to the post-processing parameters do not reflect that range. They should match the processing start and stop so the displayed span is correct.

In the GroupDelay fallback branch, taken among other cases when _displayStop is at or beyond ApplicationNumPoints, the code sets DisplayStop to StopProcessIndex and DisplayStart to StartProcessIndex. Only after that does it call ResetBuffers. Right after the branch, ProcessingParams.StartIndex is taken from DisplayStart. The likely cause is that ResetBuffers also resets or recomputes the display bounds. Calling it last would then undo the fallback, so the indices written to the params are not the processing range. The fix is to call ResetBuffers first and then assign the display range. That keeps the fallback values as the last word and still clears the buffers. Removing the reset is not an option, because stale buffers would survive a range change.

A test should build a GroupDelay on the trace's real SweepContext with n sweep points, set ApplicationNumPoints to n / 2 and GroupDelayPoints to 3, and give it a simple rotating phase list. It then runs Execute(0, n - 1). Afterwards it should check that param.StartIndex is 0 and param.StopIndex is n - 1, which pins down that the fallback range survives the buffer reset.